The sampler command classes disagree on how they name the injector towers and output channels. The LOAD command still uses its own tower values and channel names, and it takes its millimetre and microlitre unit labels from a different resource than the other commands. Each command should use the same front/back tower values, the same front/back command channels and the same localized unit strings. LOAD should then build, pick the correct syringe volume for each tower and route to the correct channel, just as WASH, PUMP and the new dispense command do.

Today the load command sets its default tower to TowerLocation.Tower1. When it builds the display strings, it compares m_paramTower against Tower1 to choose between config.Tower[0] and config.Tower[1] for the syringe volume. It maps Tower1 and Tower2 to CommandChannel.TowerA and TowerB, and anything else to Unknown. Its offset and air-gap units come from i18N. The wash and pump commands are moving from FRONT_TOWER/BACK_TOWER and Left to TowerLocation.FR and BK, with CommandChannel.FrontTower and BackTower, and they take units from GC7890.u18N. The new DISP command also defaults to FR. Load is now the odd one out and has to follow. If the shared enums drop the old members, it probably will not compile until it does.

I will keep the mapping one-for-one rather than add aliases on the enums. Aliases would leave two names for one tower and keep the drift going. Tower1 becomes FR and Tower2 becomes BK. Both places that read the syringe volume compare against FR, so the meaning stays the same: front reads config entry 0 and every other value reads entry 1. A back-tower command therefore still needs at least two tower entries in the config. The default branch of the channel switch still returns Unknown for any value that is neither FR nor BK. The unit strings only change where they come from. The offset is still shown divided by 10, and the air gap is still syringe volume times percent over 100. The other constructor defaults stay as they are. Parsing and the command-string output need a look to confirm that no other code still names the old members.

A test should check that a default LOAD reports the front tower and routes to FrontTower, and that a back-tower LOAD routes to BackTower. With two towers holding different syringe volumes, the detailed display should show an air gap computed from entry 0 for front and entry 1 for back. It should also confirm that the offset and air-gap labels carry the u18N millimetre and microlitre text.